The vendor check and bill item-line code in GlobalQB is harder to read than it should be. Result objects carry leftover names like preVendRet and preItem. There are unused-looking using aliases at the top of the file, a throwaway temp variable, and a quantity field built in a roundabout way. A stray triple-slash comment sits inside a method body. I'd like this tidied so the file reads plainly and matches the naming used in the customer, bill-payment and journal code being cleaned at the same time. Nothing about what gets sent to QuickBooks or returned to callers may change.

CheckVendor builds a QbCheckResult named preVendRet. It fills it in on several paths: a match by DisplayName, CompanyName or GivenName in the Realtime DB; an add to QB and RT; a failed add; a vendor not pulled from RT; a vendor found in QB; an unknown status; and the exception path. Both ItemBillInfo overloads do the same with preItem. These names look like they were copied from somewhere else and tell a reader nothing. The sibling files in this same cleanup have settled on result for the returned QbCheckResult, where they used t or other ad hoc names before. I'll follow that here so every check method reads alike. Renaming a local is purely mechanical, but I have to catch every use, especially the early returns inside the RT lookup and the catch block. If I miss one, the code won't compile rather than fail quietly, so the compiler guards this part.

The quantity field in the first ItemBillInfo overload is written as 1.ToString().Replace("-", ""). An integer literal 1 never has a minus sign, so the Replace does nothing, and the output is just "1". I'll write the literal "1". The line still goes out as qbItemId, "==", the quantity, "=", the formatted price, "=", then LineDesc. The price logic stays as it is: Math.Abs when TotalCost is not positive, N2 formatting, and commas stripped. The comment above that line describes the sign handling, and it still holds.

In the no-vendor-found branch, the result of GlobalPM.Instance.CheckIsConnected() goes into temp and is used only as the LogTrace argument. If I pass the call straight in, it still runs exactly once and before LogTrace, because arguments are evaluated before the call. Its side effects and the order stay the same. The "Start Check In QuickBooks" banner starts with three slashes inside a method body. The compiler may treat that as a misplaced XML doc comment and warn about it, so I'll make it an ordinary // comment.

The two aliases at the top are Color = System.Drawing.Color and HelpClass = QBDCls.HelpClass. The Color alias looks unused in this file, but I still need to confirm that in the rest of the partial class file. The HelpClass alias is the one to be careful with. The body keeps using HelpClass.retMessage and HelpClass.WriteErrorLogs after the alias goes. So I have to make sure HelpClass still resolves to the same QBDCls.HelpClass through another import, and not to some other type with the same name, for example under RT_QbDesktopLink.QBDesktopClasses.HelperClass. If it doesn't, I keep the alias or qualify the calls the way the customer check does with QBDCls.HelpClass. A build alone won't catch binding to a different class that happens to have matching members, so I'll check which type it actually binds to.

Nothing else needs to change for this file. The QbCheckResult shape and the method signatures, including the ref CusID and ref ItemInfos parameters, stay as they are, so callers are unaffected. The second ItemBillInfo overload's handling of IsMatch is outside this tidy-up. I'm only renaming its local.

Since the intent is no change in behaviour, the tests should pin down outputs. For ItemBillInfo, the appended string for a positive TotalCost and for a zero or negative one should keep the quantity as "1". A negative price should appear unsigned only in the credit case, and thousands separators should be stripped. For CheckVendor, each branch should still set IsMatch and ErrorMsg as before, including "Vendor Added To QB", the "Could not pull RT Vendor" text, the raw status on the unknown path, and the exception message with its checkpoint.